Starting a game ignores the player's preference for having Lyoko already in place at startup. Only the Mountain sector is created, whatever that setting says. The scene setup also gives every Lyoko territory the same number, 0, even though desert, forest, ice and Carthage are separate sectors. The camps are numbered neutral = 2 and Hopper = 3, while the wanted order puts Hopper at 2 and neutral at 3. When the startup setting is on, the virtual world should be fully rebuilt at load. Each sector and camp should carry its own number, so that anything keyed on those numbers tells them apart.

In the camp setup, `Camps.xana` and `Camps.jeremie` get indices 0 and 1. `Camps.neutre` is initialised with index 2 and `Camps.hopper` with index 3, each with its own colour pair. I want Hopper at 2 and neutral at 3, so I swap both the indices and the order of the two calls and leave the energy values (5000, 9999) and the colour arguments alone. Other code probably uses these indices to look up arrays or per-camp data, so that lookup still needs a check. Anything sized or ordered by camp index should follow the new order.

Further down, all five Lyoko territories are created through `Territoire.initialisation` with index 0 and `VarG.MV_lyoko`. This is probably a copy-paste leftover. Any code that uses the territory index to tell sectors apart sees five copies of the same one. I am numbering them 0 to 4 in the order they are already built: montagne, desert, foret, banquise, carthage. The replika worlds are not touched.

After `VarG.montagne.create(true)`, nothing else is built, so the startup preference has no effect. I am adding a check on that saved value. When it equals 1, `VarG.MV_lyoko.recreer(true)` runs and builds the whole world. It goes after the mountain creation and before the debug block. Calling `recreer` on a world whose mountain already exists has to be safe, and that still needs a look. The other pieces move together with this one. The auto-connection preference gets read the same way. The Kolossus is limited to targets outside Lyoko, which matters now that Lyoko can be fully present from the start. The harness gains a way to set `VarG.debug` before load.

A test should load GameScene with the preference at 1 and then at 0. At 1, every sector should exist; at 0, only the mountain. It should also check that the territory and camp indices are distinct and in the expected order.